The Shp2Crd module script, which turns a polygon shapefile into a point shapefile with coordinates and an optional mean elevation, has no automated tests. It should be covered: each polygon should become a point at its centre carrying its name, X, Y and the mean elevation under it, and Z should be left empty when no elevation grid is given. Writing such tests needs polygon shapefiles as input and a way to read the attribute table of the output. The frequency-analysis tests also start Rscript themselves, and that code should be shared rather than written again.

The shared test module already lets tests run a module script in a scratch folder, read CSV tables and check the last line of a log. It has no way to produce spatial input and no way to inspect spatial output. The frequency-analysis test also has its own inline code that starts Rscript with an expression, reads standard output and splits it. That code never calls WaitForExit. A Shp2Crd test would need the same Rscript call, so I want one helper that both tests use, and the helper should wait for the process to exit before returning the output.

The .NET side cannot easily write a shapefile, but R can, so I let R do it. The helper takes squares, each given as a name, the x and y of the lower-left corner, and a side length. From these it builds an sp SpatialPolygons expression with closed five-point rings and IDs 1 to n. It then attaches a data.frame with a Name column whose row.names are 1 to n, so the rows match those polygon IDs. rgdal::writeOGR writes the result to the target directory under the file's base name. Numbers are formatted with the invariant culture so that a comma decimal separator cannot break the R code. Names are placed inside single quotes, so the test data must not contain apostrophes. The folder path is also embedded in the R string, which is probably fine for the forward-slash folders the tests use, but backslash paths would still need a look.

To read the result I parse the .dbf file directly instead of calling R again. The record count is at byte 4, the header length at 8 and the record length at 10. Field descriptors are 32 bytes each, starting at byte 32, and the list stops at the 0x0D terminator. Each field name is the first 11 bytes with trailing nulls removed, and its length is at offset 16. Each record skips its one-byte deletion flag, and every value is returned as trimmed ASCII text. Keeping the values as text matters because the driver writes a missing number as asterisks, and a test should be able to see that rather than lose it in a failed parse.

The new Shp2Crd tests should use two adjacent 2 m squares over a 4 by 2 DEM. They should check that the names are A and B, that the centres are at (1,1) and (3,1), and that the mean elevations are 3.5 and 5.5. Without a DEM they should check that Z starts with an asterisk. The frequency-analysis test switches to the shared runner.